The warning labels for the BMS check, the server name check and the invalid server port stay hidden when the serial thread tries to show them, because they are hidden at startup and have no window handle yet, so the update is dropped. They should show up reliably whenever the device reports a problem. The form is also too narrow for its contents and should be widened.

At present the form has no Load handler. lblBmsChk, lblSrvrNameChk and lblinvalidSrvrPort start hidden, and computer_protocol sets them from the serial thread, marshalling through the UI thread only when InvokeRequired returns true. A control that has never been shown has no handle, so InvokeRequired returns false. The code then touches the label directly on the serial thread instead of invoking, and the warning never shows up properly. Forcing each handle to exist when the form loads makes InvokeRequired answer truthfully. I'd rather do that than change how computer_protocol checks, because the dispatch logic already works for the status strip. Reading .Handle on each label is enough to create it, and it leaves the labels invisible. I wire Load in the designer alongside the other form setup.

The same pass widens the client area and the status strip from 526 to 760 pixels, with the height staying at 521 and 22. I still need to check that anchored controls lay out sensibly at the new width. A test should raise each warning from a background thread before the label has ever been visible, and confirm that it appears on the UI thread.